In the Hilbert-mode address-to-pixel mapping, the variable holding the start address of the tile that contains an address is called `blockZ`. The name says nothing about what it holds, so the calculation is hard to follow. It should carry a clear name, and behaviour must stay exactly the same.

This case first works out `tileStride`, which is the bytes per tile: tile width times tile height times `BytesPerPixel`. It rounds the address down to a multiple of that stride and keeps the result in `blockZ`. That value is used twice. Dividing it by the tile width and the bytes per pixel gives the tile's first row. Subtracting it from the address and dividing by `BytesPerPixel` gives the Hilbert index passed to `Hilbert.d2xy`. The comment above already describes this value as the start address of the tile, but `blockZ` does not say so. The unclear name is the only thing wrong here.

I'm renaming it to `tileStart` in its declaration and at both uses, so the name matches the comment and the two expressions read naturally. I'm deliberately leaving the arithmetic, the casts and the returned point untouched, so this stays a pure rename. The variable is local to this case, so nothing else needs to change. Existing tests of the Hilbert mapping should pass unchanged. A good one would check that an address exactly on a tile boundary and an address partway through a tile map to the same points as before.